In the test scene, the "Safety" block beside the forward-looking ray sits too close to the ray's line. Small rider turns probably bring it into the ray's path when they shouldn't. It should stay to the left, only reached on a clear turn.

The scene builder places the RayFront object at (0, 50, 0). Its `here` is a Nose point one unit ahead of the rider, and its `there` is the rider itself, so the ray follows the rider's forward. Safety is a non-trigger solid of size 1.5 at x = -6 on the same height. The comment says Safety lies to the ray's left. At -6, a modest yaw of the rider probably swings the ray onto Safety's near face. Tests that steer a little, like the left/right lean checks, could then catch Safety when they mean to miss it.

I'll move Safety out to x = -8.5 and keep its height, depth, size and the non-trigger flag. This widens the angle the ray must sweep before it hits. I won't narrow the block or move the ray's origin, because the ray also serves other checks. Tests should pin down two cases: a slight turn misses Safety, and a deliberate hard left still reaches it. I still need to check the ray's length and any tests that assume the old position.